Several mm4 battle fields carry unreadable names. The per-battle experience total, the single-call luring rate, the focus target, the status-message mask and the per-speed action wait are among them. Tests and the battle code that read them are hard to follow and easy to get wrong. They should have names that say what each field holds, so the battle rules can be read and checked.

Today mm4 keeps the experience gathered from defeated enemies in a uint whose name is unreadable. taosita_count adds each dead enemy's exp to it, Btl_Init clears it, and GetExp scales it by the bonuses. The battle rules test both resets it and asserts it equals 7 after the kill. Next to it sit the single-call luring rate set by yuubaku_henka and the message handler, the focus target reset to -1, a per-character status-message mask cleared in PC_Para_Set, a command menu member, a counter rate, the SFunc list and the per-speed action wait table. I am giving these descriptive names, for example btl_exp_total and yuubaku_rate, rather than adding wrapper properties. Wrappers would leave the unreadable field in place and double the surface.

This is a pure rename, so behaviour must not move. Every reference has to change together: the declarations, Btl_Init, PC_Para_Set, taosita_count, yuubaku_henka, the message handler, GetExp, the doc comments and this test. Other files probably use some of these fields too and still need a search before building. The test should keep pinning that one kill adds exactly the monster's exp (7) to the total and its gold (9) to fao.